In the screen menu file reader, the private helpers that handle section headers ("***" lines) and block headers ("**" lines) are called Append3 and Append2. These names only count asterisks and say nothing about what the methods do. One of them returns a section type and appends nothing. Readers of the parser have to open each method to follow the loop. The methods need names that describe their roles, with no change in behaviour.

The reading loop strips each line. A line starting with "***" sets nCurType from Append3 applied to the trimmed remainder. A line starting with "**" goes to Append2 with the current type, and any other line goes to Append. A comment above the loop already explains that nCurType is 0 for the header, 1 SCREEN, 2 POPUP, 3 SWITCH, 4 RESOURCE, "as returned by Append3", and that an unknown header resets it to 0. Append3 is therefore a switch that maps a section name to an int. Its name suggests it appends something, which is misleading. Append2 takes the type and a block name and starts a new block within that section.

I'll rename Append3 to ParseSectionType and Append2 to AppendBlock, and leave the signatures and bodies alone. I keep the plain Append for ordinary lines, because its name still fits. The loop comment that names the section-type source has to follow the rename. Both methods are private, so I don't expect callers outside this class, but I still want a project-wide search for the old names, in case reflection or a string reference uses them. A test that loads a sample menu file and compares the parsed sections and blocks before and after the rename would confirm nothing else moved.